This file in the lorrotro namespace has a few readability irritations. The DataRow values taken from DataTable.Rows are cast to DataRow even though the indexer already returns that type. InnerText results are passed through ToString() although they are already strings. A MySqlCommand local is named SqlCommand, which reads like a type name. In the search code a buffer is called just "tmp". The delete paths use Sqlcomm2 when there is no first command. I want these cleaned up so the code is easier to read, with no change in behaviour, queries or replies.

The search routine, the routine after it and the delete routine all load a rendelo row, a users row and the first intezet row through getMyData. Each row is read from adatok.dt.Rows[0] and then explicitly cast to System.Data.DataRow. DataRowCollection's indexer already returns DataRow, so the cast does nothing. The comment saying Rows[0] throws when no rendelo row matches still holds once the cast is dropped. The indexer is what throws, and the outer catch still turns that into the "ER-" reply.

In the search routine the MySqlCommand local is named SqlCommand. That shadows the look of a type name, and a reader can easily take it for a static call at places like SqlCommand.ExecuteNonQuery(). I'm renaming it cmd. It is used in the two DELETEs, the eeGYSE INSERT with its trailing SELECT last_insert_id(), and the eeGYSETTT INSERT inside the product loop. Every use has to change together. Otherwise the file won't compile, even if a real SqlCommand type is in scope, since CommandText and ExecuteNonQuery are instance members, so I need to be thorough here. The command texts and the execution order stay exactly as they are. The last_insert_id still runs in the same command on the same connection, and newRecipeId still becomes the kapcs of each product row.

The string "tmp" holds the prescription XML with its namespace prefixes stripped by the regex. It is passed by ref to eeszt.xmlToTable.ToTable twice, once for "prescription" and once for "products". I'll call it prescriptionXml. Because it's passed by ref, ToTable might modify it between the two calls. Renaming doesn't affect that: the same variable still flows through both calls in the same order.

In the delete routine, GetElementsByTagName(...).Item(0).InnerText.ToString() becomes just .InnerText. The existing comment notes that Item(0) can be null and the resulting exception is recorded as a delete error. Dropping ToString() doesn't change that, because the null dereference happens at .InnerText either way. If InnerText were somehow null, the old ToString() would throw. In practice XmlNode.InnerText returns an empty string rather than null, so I expect no behavioural difference, though that's worth keeping in mind. The processedAt branch already checks IsNullOrEmpty before reading InnerText, so dropping ToString() there is harmless. The Substring slicing to "yyyy-MM-dd HH:mm:ss" is untouched.

Sqlcomm2 appears in two separate scopes in the delete code: the success branch that updates elozo with eedeleted=1, and the error path that writes deleteErrorMessage and deleteError. Neither scope has a Sqlcomm, so renaming both to Sqlcomm creates no clash. I should still check the enclosing blocks for a same-named local, since C# forbids reusing a name in an overlapping scope. The error message truncation logic stays as it is.

There's nothing new to test in terms of behaviour. The key thing is that the file compiles and that existing flows behave identically. A search should still clear and then repopulate eeGYSE and eeGYSETTT with matching kapcs links. A delete with an "OK" status should still set eedeleted and eedeleteDate. A failing delete should still store the truncated message with deleteError=1. An unknown rendelo_az should still produce the "ER-" reply.